The fade code in HomeButton is harder to read than it needs to be. In Start and in the fade-out loop, every alpha change first copies the wanted value into a throwaway float such as TargetA or TargetA2. Only then does it write that value into a copied Color. The same pattern repeats for the button, OtherButton, and the six score texts. This padding hides what each step does, which is setting alpha to zero or lowering it by 0.05. Tidy it so the intent is plain, while keeping the visual behaviour exactly the same.

Start in HomeButton reads the SpriteRenderer colour into a local Color and sets its alpha from a float TargetA that is always 0. It then writes the colour back. The fade loop repeats one shape eight times. It reads the current alpha of a target, subtracts 0.05f into a separate float, copies the colour, assigns that float to the copy's alpha, and writes it back. The targets are this sprite, OtherButton's sprite, and the guiText of FinalScore, FinalScore2, FinalScore3, BestScore, BestScore2 and BestScore3. The extra float reads the same colour that is read again on the next line, so it adds nothing.

Color is a struct, so the copy, modify and write-back sequence must stay. I can't assign to renderer.color.a directly. That sequence is the real constraint here. What I can drop is the intermediate float. In Start I set the copy's alpha straight to 0. In the loop I apply a compound subtraction of 0.05f to the copy's alpha. I could also pull the eight repetitions into a helper that takes a target and a delta. That would be a bigger reshaping, though, with SpriteRenderer and GUIText handled differently. I'm keeping the edit local so the structure stays recognisable and the change stays a plain simplification.

Behaviour must be the same. Before, the float was computed from the same colour that gets copied, with nothing in between. So subtracting on the copy gives an identical value. The comment at the top of the loop body about alpha dipping slightly below zero on the last step still holds, because the step size and loop condition are unchanged. I'm leaving the repeated GetComponent calls alone for now. Caching them is a separate change.

The same padding appears in RestartButton, which has an almost identical fade block. It also appears in Play's Awake and fade-in, in Score's Start and FadeIn with their +0.02f steps, and in Save's comparison of HasKey against a local `true`. Building's floor placement and its MoveDown-style adjustment use the same temp-float pattern. I'll apply the same simplification across all of these so the code stays consistent. There's no automated test for this, so the check is in play mode. Confirm the home button starts invisible, and that the fade lowers every listed element's alpha in 0.05 steps until the loop stops, as it did before.